When the in-game Facebook login finds a newer cloud save, the menu only shows that save's data if the player presses Yes on the "Cloud Save" dialog. Dismissing the dialog any other way, such as with Escape, leaves the old high score and settings on screen. The loaded cloud data should show on the menu however the dialog is closed.

Right now ProcessLoginFBInGame syncs the cloud save. When resultSyn is ServerIsNew, it waits for the Login_FB dialog and the settings screen to finish, then opens the Cloud_New_Data dialog. The menu is redrawn from the new data only through that dialog's Yes. The current test locks this in: it asserts the high score is still "0" while the dialog is open and only becomes "555" after OnButtonYes. Since the dialog just says the newer save has been loaded, it shouldn't be what triggers the reload. I'll call HudManager._this.ReloadFormIClound() as soon as ServerIsNew is detected, before the wait. The dialog then becomes a notice only, and I'll update the doc comment to say the newer save redraws the menu and the dialog announces it.

The test should close the dialog with Escape instead of Yes. It should assert the dialog is inactive and the high score reads "555". It should also put isMusicOn false in the cloud save and check that SoundBackGroundManager's main-menu music is muted, so that settings are reloaded too and not just the score. I'm dropping the assertion that the score is "0" while the dialog is up.